The client networking code repeats raw numbers for the same ideas. The decrypt routine hard-codes the key length and the size of the leading key-plus-checksum block. The packet, buffer and queue classes each spell out 65535 as the maximum packet size. If any of these sizes changes, every copy has to be found and edited by hand, and a missed one silently breaks framing or decryption. Each size should be defined once and referred to by name.

Right now decrypt XORs the first 4 bytes of the incoming block with _sync_key to build _process_key, then copies those same 4 bytes into _sync_key. It reads the checksum as an int at offset 4 and hashes from offset 8. The payload XOR loop starts at 8 and cycles the key with i % 4. The numbers 4 and 8 are linked: 8 is the key bytes plus the 4-byte checksum. Nothing in the code says so, so changing one without the other would shift the checksum read or the payload start and make every packet fail the hash comparison.

I'm replacing the literals with KEY_SIZE and ENCRYPT_INFO_SIZE, declared in the class if they are not there yet. Their values must stay 4 and 8 so decryption behaves exactly as it does now. The checksum read still takes an int, so the header size has to stay the key size plus sizeof(int). The matching encrypt path probably uses the same offsets and still needs a look, so both sides agree. The copy into data at encrypted_start_pos, not data_start_pos, is not part of this cleanup and needs its own look.

In the same pass, every 65535 in PacketSend, CBuffer, the queues and the cursor buffer becomes Constants.MaxpacketSize, with value 65535. That keeps the UInt16 size-field limit, the queue checks that reject queuesize up to twice the max, and _criticaloffset unchanged. A test should round-trip an encrypted packet through decrypt and get the same bytes and data_size as before. It should also confirm that Initialize still rejects a queue size of 131070.